The shared add-in helper no longer builds with the Outlook and Office type declarations the new sender-time-zone add-in uses. The support-mail text reads Outlook's install and UI language IDs in a way those declarations do not accept, and the Office alias it relies on is not imported. The add-in also needs two things the helper lacks: a simple yes/no on whether the protection object is present and has supplied its data, and a one-call way to open the prepared support request in the user's mail program.

GenerateSupportMail builds an environment summary. Part of it compares Outlook's install language with its UI language to decide whether to print "MUI Pack ". That comparison calls get_LanguageID on LanguageSettings and names the type through an Office alias that this file does not declare. The new add-in brings local type-equivalent Outlook declarations in which LanguageSettings is the Microsoft.Office.Core type. The other Outlook utility file is switching to indexer syntax, LanguageSettings[msoLanguageIDUI], for the same read, so I will do the same here and add the Office alias. I would rather keep the code consistent with that file than keep a getter form the new declarations probably do not expose. The logic stays the same: "MUI Pack " appears only when the two IDs differ.

The add-in also needs a single check that the protection object exists and has supplied both InfRec and DataPtr. ActivatedVersion and RegisteredVersion answer different questions, so I will add a separate read-only WorkingVersion property. It is false when appObject is null or when either string is null or empty. Tests should cover each of those false cases and the case where all three are present.

For the support request, I will add OpenSupportEmail, which passes the result of GenerateSupportMail to Process.Start. This lets callers avoid repeating that step. The string is probably a mailto link, so it opens in the user's registered mail handler. If no handler is registered, Process.Start will probably throw. I need to check how callers wrap this call. A test can at least confirm that the generated string is well formed before it is passed to Process.Start.